The loading scene hands off to Gameplay, but it creates no music player, so nothing plays music once the game is running. The Gameplay scene itself also needs to be put together in code, with buttons, panels and show/hide windows wired the way the inspector would. That includes private serialized fields and click handlers that call methods with fixed arguments. The goal is to build the whole game from code, so that tests can start as a returning player and exercise the real hierarchy, music included.

Right now the loading scene builds its root and a logic object, gives it the loading bar sprite and text, sets SceneToLoad to "Gameplay", and then activates root and logic. Nothing in it makes a sound player. The music component is supposed to survive the scene change by calling DontDestroyOnLoad on itself, so the natural place to create it is here, before the load starts. I'll create a root-level "SoundServer" node with a null parent, because DontDestroyOnLoad only applies to root objects. I'll create it inactive, add the AudioSource and then SoundServer, and only then activate it. That way its Awake sees its AudioSource already in place.

The Gameplay builder now hangs jobs on well-known objects such as sceneButtons and panels, and several area files add to it. Those files need the same few building blocks, so I'm putting them in a second partial of Scenes rather than repeating them in each area file. Set assigns private serialized fields through reflection. It walks up the base types, since many fields are declared on parent classes. It throws an ArgumentException naming the type and field, so a typo fails loudly instead of leaving a default value. Button reuses an existing UIButton if there is one and skips wiring when the target is null. Call builds an EventDelegate and fills in its parameter values by position. Window adds a WindowTweener whose elements are either given GameObjects or, for a string, a child node of that name.

There are edge cases to watch. Call indexes call.parameters directly, so passing more values than the method takes will go out of range. Callers have to match the signature, and I expect EventDelegate to size that array from the method it finds, though I should confirm. SceneButton puts the button under sceneButtons and its tweener in a sibling node named after the button plus "Tweener". That means sceneButtons must already exist before any area file calls it, which the Gameplay builder has to guarantee through its build order.

For tests, the GameTest helper that starts a returning player is the entry point. A test should check that the SoundServer object still exists after the switch into Gameplay. It should also check that Set rejects an unknown field name, and that a button built this way calls its target method with the stored arguments when clicked.